The interactive console line editor leaves the screen wrong once a line wraps. If I type a line longer than the window, then shorten it (Backspace, Delete, or recalling a shorter history entry), characters of the old, longer line stay visible past the new end. And if typing a wrapped line at the bottom of the window scrolls the buffer, the editor loses track of where the line begins: later redraws and cursor placement land a row too low. Redrawing should always leave exactly the current text on screen, with the cursor where it belongs, even near the bottom.

Every edit in the read loop calls `Render` with the `startLeft` and `startTop` captured once, before the loop begins. `Render` moves to that cell, writes the current text, and blanks from wherever the cursor ends up to the end of that row. It then derives the cursor cell from `startLeft + cursor`, wrapping by `Console.WindowWidth`. That is enough while the line fits on one row. It breaks in two ways once it wraps.

The first problem is shrinking. Only the rest of the final row is cleared. When the new text ends on an earlier row than the previous text did, the old characters on the rows beyond the new end are never touched and stay visible. The existing comment in `Render` already admits this. The second problem is scrolling. If the write runs past the last row, the console scrolls and the line's first row moves up. `startTop` is never updated, so the next redraw starts one row too low, and the cursor computed from `startTop + offset / width` is off as well.

For leftovers, I will carry a `shown` count by reference. It holds the length of the text drawn last time. Before writing, I pad the text with `PadRight(shown)`, so every cell the old line used is overwritten, and the single write clears it on every row it covered. I could instead clear old rows one by one with extra `SetCursorPosition` calls, but that means computing the old row span and doing more cursor moves. Padding stays one write, and the existing rest-of-row blanking still runs after it. After drawing, `shown` becomes `text.Length`, not the padded length, because the padding has already cleared the cells past the text. `shown` starts at 0 in the caller, so the first draw pads nothing.

For scrolling, I could try to predict the scroll by comparing the rows needed against the buffer or window height. That depends on host behaviour I would rather not model. Instead I read where the write actually ended. The characters written from the start cell are `startLeft + line.Length` plus the blanks, using `Math.Max(remaining, 0)` to match the guard on that write. Subtracting the final `Console.CursorLeft` and dividing by `width` gives the number of rows the write advanced. `Console.CursorTop` minus that count is where the line starts now, and I store it back into `startTop` by reference, so both this call's cursor placement and later calls use it. The case where the text exactly fills a row and the cursor wraps to column 0 still works, because `remaining` becomes the full width and that row of blanks is counted in the total.

Both values must persist across calls, so the signature becomes `Render(startLeft, ref startTop, text, cursor, ref shown)`. Every call site in the loop needs updating: Backspace, Delete, the arrow keys, Home, End, both history keys and character insertion. `startLeft` can stay by value, since scrolling shifts rows but not columns. I will rewrite the summary comment so it describes the padding and the `startTop` adjustment rather than the old limitation.

This is console-bound, so a check is probably manual. Type past the window width on the last visible row so the buffer scrolls, then Backspace and use the arrows. The cursor should track the text, and later redraws should stay on the same rows. Then recall a long history entry followed by a short one, and check that no characters of the long one remain on any row.